The print test for an A4 portrait job only checks that the output page is portrait-shaped. It never checks that the picture actually lands on the page. A blank or misplaced image would still pass. The test should confirm that the red picture fills the page.

Right now the test stores "a_b_A4_2_C01.jpg" and waits for exactly one new printed file. It then reads the first page's size through Printed.PageSize and asserts only that width is less than height. That check proves the orientation and nothing about the content. A PDF with the right page box but an empty or tiny image passes the same way. I want a content check that costs little and doesn't depend on exact layout. Sampling the pixel at the middle of the page after rasterising is enough. If the picture is scaled to fill the page, the centre is red. If it is missing or misplaced, the centre is probably white.

I'll add a Centre helper beside PageSize in the Printed class. It renders the first page with pdftoppm at low resolution and returns the middle pixel as a Color. The test keeps the printed path in a local so both helpers can use it. The colour check uses loose thresholds: R above 200, G and B below 60. JPEG and rendering noise won't break an exact match. The failure message includes the colour so a mismatch is easy to diagnose. This adds a dependency on pdftoppm being installed wherever the tests run, which still needs a look.